When the app restarts it ignores the light or dark theme the user picked and falls back to the default. The chosen theme should be restored at startup, like travel mode and the show-completed setting, so the user does not have to pick it again each launch.

At startup the splash view model reads a few settings from SecureStorage onto the App instance: travel mode and show-completed-activities, both by comparing the stored string with "1". The user's theme is not among them, so UserAppTheme stays at its default after a restart. I'll read the stored theme value there too, before the pipeline is built, so the first real page opens in the chosen theme. A "1" flag won't work because AppTheme has more than two values. Enum.TryParse fits better: it handles a missing value on first run, or an unreadable one, by leaving UserAppTheme as it is rather than throwing.

This only works if whatever saves the theme writes it in a form Enum.TryParse reads, such as the enum's name. I still need to check that writer and the key it uses in Module1. A test should cover three cases: a stored "Dark" gives AppTheme.Dark, and both a missing entry and a garbage entry leave UserAppTheme unchanged.